Several small faults in the add-in need fixing, each with a test. Asking for support zips the logs into an archive in the temp folder, but an archive from an earlier run is added to rather than replaced. Logging a received mail where the user was only a blind-copy recipient, so the mail lists no recipients, must still reach the CRM with its attachment. The update prompt should only follow an https download address and otherwise fall back to the default download. Saved credentials must round-trip a password with non-ASCII characters.

In the zip helper, `ZipDirectory` builds its archive with `new ZipFile(destinationFile)` and then calls `zip.Save()`. When `Logs.zip` is already in the temp folder from an earlier support request, the library probably opens it and adds entries to it, so the archive mixes old and new logs and may fail on entries with the same name. I will create an empty `ZipFile` and save it to `destinationFile` instead, which writes a new archive each time. In the support test I will call `ZipLib.ZipDirectory` once on the add-in's `_logDirectory` before clicking Support. That leaves an archive from an "earlier run" at the same path, and the existing checks on the support mail then show that the second zip replaces it cleanly.

For the update check, the code currently takes `downloadURL` from the update file when it parses as an absolute http or https URI. The default address also starts with http. I want only https to be followed. The default address becomes https, and a `downloadURL` with any other scheme is ignored, so the default is opened in its place. The existing update test will use an https `downloadURL` and still expect the escaped address to be passed to `xdg-open`. I will extend it to reset `_lastUpdateCheck` to `DateTime.MinValue`, tick again with a plain http `downloadURL`, wait for the default https address to be opened, and assert that the http address never was.

The log-message test uses `sample-store.xml`, where the received mail lists the user as a recipient. I will write a variant into `AddInHost.WorkDir` with that recipient element removed, so the mail has no recipients at all, as it would when the user was only blind-copied, and start the host on that mailbox. The rest of the test stays as it is: the mail and its attachment must still reach the CRM. The code that builds the CRM record from the recipients probably assumes at least one entry. That code is not in the file I am editing, so I still need to look at how it handles an empty list.

The credentials test will switch the password to "sécret". The existing assertion checks that the hex of the password does not appear in the store. I will update it to the hex of the UTF-8 bytes and assert that the password reads back exactly after a restart. This pins down that the stored form is not raw text and that non-ASCII characters survive the round trip. How the credentials are encoded and decoded needs a look, because an ASCII-only step there would turn "é" into something else.

Several other fixes go in alongside these, and each may want its own coverage. When orphan rows are cleaned, a `COMException` from Redemption for an item already gone from the store is caught, so the remaining rows are still deleted. Each deleted item is also disposed. The initial-sync form checks `CallBackEvents` for a calendar run, where it used to check `Contacts`. Cancelling the "continue anyway" prompt stops `Timer1` and steps back, which re-enables the buttons. The login form keeps OK disabled while the worker is busy, since `RunWorkerAsync` must not start a second login.

Edge cases: the https check has to compare the parsed scheme rather than the start of the string, so odd spacing or letter case is handled by `Uri.TryCreate` and the `Trim` call. An update file with no `downloadURL` still falls back to the default, as it does today. In the support test, creating the old archive must happen before the click, so the replace path is what actually runs.